The consumable display code that drives the DGUS2 screen uses confusing local names. The periodic refresh interval is called `s1`. The computed bar length (how many of the 20 cells to light) is called `id`, `id1`, `id2` or `id3`. In `UpdatePos`, the panel loop variable is `item` and the consumable names it iterates are `id`. Anyone reading the colour and alarm logic has to work out what each value really is. I want these names to say what the values mean, with the screen behaviour left exactly as it is.

Today the refresh loop waits 3000 ms and then builds a `TimeSpan` from `dGUS2Cfg.SerialPortCfg.interval` seconds, stored as `s1`. Inside the loop, for each consumable it computes `(short)((Value / MaxValue) * 20)` and sends it to `item.Address` with colour 3, 2 or 1, depending on whether the alarm or warning threshold is exceeded and enabled. That value is the number of cells to fill: the existing comment's example of 45 out of 100 giving 9 cells says so. Yet it is called `id`. `UpdatePos` repeats the same three-way branch against `consumable.Address`, after sending the alias to `Address + 80`, and there the value is `id1`, `id2` or `id3`.

The numbered names in `UpdatePos` exist only because the inner loop variable was already `id`. C# will not let a nested local reuse that name, so each branch got its own suffix. That loop variable is really a consumable name, because it goes straight into `GetConsumableItem`. The outer `item` is a panel from `consumableService.Panels`. I'll rename them to `panel` and `name`. That frees `cells` to be used in all three branches. Each branch is its own block, so declaring `cells` in each is legal. In the refresh loop, `id` becomes `cells` and `s1` becomes `interval`. I need to confirm that neither method already has a local called `panel`, `name`, `cells` or `interval`, so the compiler does not reject the renames. A local `name` is also distinct from the `consumable.Name` and `consumableItem.Name` properties used in the comparison, so that check is unaffected.

The triplicated cell calculation suggests pulling out a helper, or choosing the colour first and calling `Send` once. I'm deliberately not doing that here. The goal is readability with zero behavioural risk. Restructuring the branches would mix a logic change into a rename, and the precedence of alarm over warning is subtle enough to deserve its own review. The arithmetic, the thresholds, the comparison operators, the addresses and the colour codes all stay character-for-character the same, as do the 3000 ms start delay and the error logging.

Because these are purely local renames, nothing outside this file should need to change. No public signature moves: `UpdatePos(Consumable)` keeps its name, parameter and `bool` return.

A test should pin down that behaviour is unchanged. For a given consumable, `Send` receives the same address, the same cell count and the same colour code as before. That means colour 3 when the value exceeds `AlarmValue` with alarms enabled, even if it also exceeds the warning threshold. It means colour 2 when only the warning condition holds, and colour 1 otherwise. It is also worth checking that `UpdatePos` still sends the alias to `Address + 80`, returns true on the first matching name, and that the refresh loop still waits the configured number of seconds between passes.